Many gameplay scripts wrap values in casts that do nothing, such as `(Vector3)tf.position` in the `Senddes` RPC calls and `(int)` on integer literals. These casts add noise and suggest a conversion that never happens. The code should read cleanly, and behaviour and RPC payloads must stay exactly the same.

In this class, the `Senddes` RPC is called in two places during the reset-to-initial-position branch, and both pass `(Vector3)tf.position`. Assuming `tf` is a Transform, `position` is already a Vector3. The cast changes neither the boxed object that `photonView.RPC` receives through its params array nor the type Photon serializes. So removing it leaves the payload and the overload that the receiving `Senddes` binds to unchanged. I should still confirm that `tf` is typed as a Transform here and not something with a different `position`.

The same cleanup applies elsewhere. In `m_m`, `Senddes` takes extra index arguments after the position. Other scripts use `(int)` on literals passed to RPCs, `poolOff`, `cur_stat`, `SetInteger` and `animReseta`. An untyped integer literal is already int, so those casts can go too. I must not touch casts on floats or doubles, or any cast that picks between overloads. A good check is that each affected RPC still arrives on the remote side with the same argument types: a Vector3 for position and an int for the pool index.